The end-to-end printer installer tests can only make the fake printer helper fail its first run. That means we cannot check what happens when the repair attempt also fails. We need a way to make several runs fail in a row, so a test can confirm the installer reports "not done" when every attempt fails.

Today the fake printer helper has a boolean, FailNextRun. When it is set, GetTempFileName returns a log path inside a directory that does not exist, so that run looks like a failure, and then it clears the flag. This only covers one failure. In the existing theory row, the first run fails and a repairprinter run then succeeds, and the installer returns true. Nothing covers a second failure, or the path where InstallOrUpdatePrinterIfRequired returns false.

I'll replace the flag with an integer counter, RunsToFail. GetTempFileName counts it down by one on each failed run and returns the real temp file once it reaches zero. This keeps the current behaviour: a count of 0 means no failures, and a count of 1 matches the old true. The theory changes along with it. It gets a count parameter and an expected result. A new row with 2 failures expects false and no recorded runs, so the split needs RemoveEmptyEntries to handle the empty expected string.